The task save-and-load round-trip test only covers a task's variables. Urgers and prophets are not saved and read back at all. The test builds its child objects by hand, which is repetitive and differs from a sibling test. I want this test to also confirm that a task's urgers and prophets keep their content when it is saved and loaded again.

Right now the round-trip test builds one TaskVariable by hand. It sets F_ID and F_VALUE, then attaches the variable with variable.Task = task. After loading, it asserts on Variables[0] but on no urger or prophet. The other test file builds a variable, an urger and a prophet in its own way and assigns their IDs afterwards in a loop. Two patterns for the same setup will drift apart. Urgers and prophets also never get a value that a load could prove was kept. I'm adding a small TestData.AddChild helper. It sets F_ID and one column, then sets Task, and both tests will call it. That keeps the ID set before the child is attached, as the current round-trip test already does. It also removes the loop that digs children back out of the task's collections.

In this test I'll add an urger with F_CONTENT "urge" and a prophet with F_CONTENT "foresee". After loading, I'll assert them through Urgers[0] and Prophets[0]. The existing checks stay as they are, including Changed being false and a load by an unknown ID returning null. The test should show that each child kind keeps its own column. The helper takes TaskAttributeObject, so I should check that all three child types derive from it.